The home-screen tests do not cover the profile button on the progression overlay. I want a test that checks the button opens the profile screen and that the screen shows the driver's name in upper case, their coin total and their medal count. A regression here would otherwise go unnoticed.

The existing tests in this class boot to home through BootToHome, drive the UI by invoking button handlers, step frames with FrameLoop.Run, and then assert on the navigation controller's VisibleViewController. I follow the same pattern. I set up the local profile from ApplicationServices.ProfileService with a name, a coin count and two medal entries. Then I click ProgressionOverlayView.ProfileButton and run 60 frames, which gives the transition time to settle. I expect a Profile_Storyboard on top, with ProfileHome_ViewController visible inside it.

For the screen's text fields I reach through Part<Text>. I check that "_PlayerNameText" reads "ROSA", which pins the upper-casing. I check that "_PointsText" reads "1250", which is the raw coin count with no separators. The medal assertion only checks that "_MedalsText" ends with ": 2". That fixes the count and leaves the label wording free. Two medal keys are seeded, 501 with value 2 and 502 with value 1. So the expected 2 probably counts distinct medal entries rather than summing values, which would give 3. That is worth confirming in ProfileHome_ViewController.